Across the code, comments are written as repair notes that start with "Mended:" and describe what used to go wrong, for example a path one unit wide or a turnable object that was never hit. A reader has to work out the present behaviour from a story about the past. The comments should state plainly, in the present tense, what the code does and why. The reasons that still matter, such as Mono's GDI+ limits and negative sizes, should stay. No behaviour should change.

In the hit-test code here, the comments around the path sizing still read as fix logs. For shapes other than lines, the size takes the absolute width and height, each at least 1. Its comment explains that with "(Mended: …)" and the old one-unit-wide failure. For lines the path is shape.Size itself, corner to corner, and its comment recounts a former horizontal path twice the longer side. The rubber-band branch turns lines and checks into closed four-cornered bands the widened pen width across, where fHalf is Math.Max(1f, m_fPenWidth * 2) / 2. It carries two mended notes: one about a horizontal rectangle that missed slanting lines, and one about Mono lacking GraphicsPath.Widen. The PageToWorld summary says it was "mended in".

Deleting these comments outright would lose real information. A reader would not otherwise know why the size is made absolute, why the band is built by hand instead of with Widen, or why PageToWorld exists at all given Graphics.TransformPoints. So I keep each reason and restate it as present fact. A drawn-leftward shape has a negative size. Mono's GDI+ has no Widen and makes an empty Region of an open path. Mono's GDI+ has no TransformPoints, which leaves points as they are. The accounts of how things used to fail are dropped, including the horizontal-rectangle note, which only described an old mistake.

The same wording pass runs through the other files touched alongside this one: the zoom container, the view origin, the table link combo, the splitter minimum, the Shift key, rotatable images, margins and line spacing. There I also turn past-tense failure stories into conditional or present statements. Nothing executable changes, so there is no new behaviour for a test to pin down. The check is that the build succeeds and existing tests pass unchanged, and a review should confirm that only comment text differs.